There is no test that shows the JGCSSZ option 手工编制目标责任成本核算台帐 (SGBZMBZRCBHSTZ) taking effect. An organisation such as 示范项目 (org 3) ticks and saves it, expecting its target responsibility cost ledger (MBZRCBHS) to be compiled by hand from then on. After the next start, 查看全部核算单据 should be hidden in that module, and a new ledger for 2026/12 should open with no lines. The plan cost ledger (JHCBHS) must stay automatic. Without a test, a regression in how this setting is stored or read could go unnoticed.

The existing tests open ledger modules such as GEPSYSHSTZFrame and check what a new December ledger takes in, through helpers like StoreCostLedger, Restart and NewOfDecember. None of them changes the JGCSSZ option first, so the hand-made path of the target cost ledger is never exercised. The setting is per organisation. It lives on the OrgOption table of the JGCSSZ module, edited through the GEPSJGCSSZDetailFrame, and it only applies after a restart. That is probably because the ledger frames read it when they load.

I am writing a test rather than changing behaviour. It first runs StoreCostLedger, so there is cost data that an automatic ledger would pull in. That makes the empty-lines check meaningful. Next it opens MODULE.JGCSSZ for org 3, activates the detail frame, locates OrgID 3 in OrgOption and sets SGBZMBZRCBHSTZ. It calls LogCommand and asserts that Save succeeds. After Restart, it hooks MsgBox to answer Yes, since creating the new ledger may prompt. The test then checks three things. The private acCKSJHSDJ action, read by reflection and updated, is not visible. After NewOfDecember, the GEPSHSTZBillMirrorGridDetailFrame's dsData has no row nodes.

The third check opens MODULE.JHCBHS and asserts that ManualMode is false. This shows the option is tied to the target cost ledger only and does not leak to the plan ledger. Reaching acCKSJHSDJ through reflection is fragile if the field is renamed, but the action is not public. Checking Visible after Update is what the user actually sees.